Batch-setting export loses any text that is not plain ASCII. When a settings object such as a register activation, a Beryl06 friendly period, week or special day, or a Rose limiter period is serialized into the batch XML, every non-ASCII character in its values comes out as '?'. The same happens in the other batch-setting builders, for example calendar names, account values and auto-answer settings. Users with accented or non-Latin names get corrupted files. Saved values should keep every character exactly as entered, in every batch-setting section, and nothing else about the output should change.

In this file, each builder does the same steps. It serializes the settings object with an XmlSerializer into a stream. Then it turns the bytes into a string with Encoding.ASCII.GetString and passes that string to xmldoc.LoadXml. Finally it appends xmldoc.DocumentElement under the item element. The XmlSerializer writes its bytes as UTF-8, but they are read back as ASCII. Any byte above 0x7F is therefore replaced before LoadXml ever sees it, and the data is lost at the decode step, not in the serializer. The existing comment already notes that the bytes must decode the same way the serializer wrote them, and ASCII only meets that for pure-ASCII content.

The smallest correct fix is to decode with Encoding.UTF8, which matches what the serializer writes. There are other options. I could load the document straight from the stream, or serialize directly into the document. Either one would change how xmldoc is filled, and the comments in these builders depend on that behaviour: LoadXml replaces the whole content of xmldoc, and its DocumentElement is appended without ImportNode. Keeping LoadXml and changing only the decoder leaves that behaviour as it is. The fix applies to the RegisterActivationClass, Beryl06FriendlyPeriodClass, Beryl06FriendlyWeekClass, Beryl06FriendlySpecialDayClass and RoseLimiterPeriodClass paths here, and I update the comment so it says UTF-8.

The same ASCII-decode pattern is repeated across the other batch-setting builders: limiter, register monitor, calendar, script table, tariff, auto answer and auto connect, M-Bus, SAP, message handler, CDMA and account. All of them need the same change so that no section still corrupts text. Their comments that say non-ASCII turns into '?' become wrong and should be reworded. One edge case needs a check: whether the serializer writes a byte order mark at the start of the stream. The ASCII path probably worked only because it does not, and a mark would appear as a leading character in the UTF-8 string. Pure-ASCII content decodes the same under both encodings, so existing output should not change.

A test should serialize each object with a non-ASCII value, such as an accented name, and check that the element appended under the item holds exactly that text. A second test should confirm that output for ASCII-only values is unchanged.